The mail/notification panel script uses misleading local names. Its loops call each item `pair` even though the items are email and news entries, not key-value pairs. The panel's first child, which gets the scale-in animation, is held in a variable called `obj`. Anyone reading the code has to trace back to work out what these hold. The wanted outcome is names that say what each variable is, with no change at all to behaviour, layout or animation. The friends panel script has the same `obj` and vague dictionary naming and should read the same way.

Right now the inbox loop iterates `lstInbox` with a loop variable named `pair`. For each item it instantiates `btnInboxEntity` and fills an `EmailEntity` from the item's `title`, `des`, `nguoigui`, `ngaygui`, `showDetail`, `deleteEmail` and `status`. The notification loop over `lstThongBao` also uses `pair` and fills a `NewsEntity` from `title`, `des` and `showNewDetail`. None of these are key-value pairs, so the name suggests a dictionary that isn't there. A reader could go looking for `.Key`/`.Value` or assume a different source collection. In the opening routine, `obj` holds `PanelHolder.transform.GetChild(0).gameObject`, which is scaled to zero and then animated back through `Commons.MoveObjectToPos` over 0.3f. `obj` tells you nothing about what is being animated.

The fix is purely a rename. I'll use `email` for the inbox loop and `news` for the notification loop, matching the entity types they feed. The panel child becomes `panelContent`, because it is the content under `PanelHolder` that scales in. I considered restructuring the loops, for example pulling the repeated `GetComponentsInChildren<Button>()` into a local. I'll leave that out: it changes more than naming, and the inbox row still relies on button order by index. Mixing that into a rename would make the review harder to trust. The existing comments about prefab order, sprite choice and the title being set twice stay as they are.

The friends panel script has the same pattern. It gets the matching `panelContent` rename around its own `MoveObjectToPos` call, so the two panels read alike. Its `dictDictionary` local, which holds `UserFriends.USER_FRIENDS`, becomes `friends`. The loop variable there can stay `pair`, because that loop genuinely iterates key-value entries and reads `pair.Value.type`. I still need to check other panels that copy this opening animation. Renaming them too is optional, and I'd keep this change scoped.

Edge cases are limited to scoping. The new names must not shadow any field or parameter in the enclosing methods. For example, a field called `news` or `email`, or one called `panelContent`, would make references ambiguous or silently bind to the local. I'll check the class members before settling on the names. Because these are method-local `var` declarations, nothing outside the methods can reference them, so there are no callers to update.

Behaviour should be identical. There is nothing new to unit test, but a quick manual check is worth doing. Open the panel and confirm it still scales in. Confirm inbox rows still show title, sender, date and the status sprite, and that row and delete buttons still trigger detail and delete. Confirm notification rows still open their detail. On the friends panel, confirm the scale-in animation and the filtering by relation type are unchanged.